The event-count mission condition has handlers and description code that are hard to read. Locals are called num, num2, num3, item2 and item3, and parameters are called arg1 and arg2. Some comparisons also copy a nullable into a second local and the target id into a third before comparing. This makes it slow to check the rules for matching an item, furniture or event. Please tidy these names and comparisons so a reader can follow each check at a glance. Mission counting and the mission description texts must behave exactly as they do now.

In CheckItem, the code turns the item into a nullable id. It copies that into num2, copies itemID into num3, and then tests num2.GetValueOrDefault() == num3 && num2.HasValue. OnBuildFurniture does the same with item?.TempleteId and furnitureId. OnEndEvent stores eventCircle?.Id ?? 0 in a local called num. OnAddItemToCharacter takes arg1 and arg2. In the description switch, the SellCertainItem and PlayerUserItem branches use out variables named item2 and item3. None of these names say what the value is, so each handler takes effort to read even though the logic is small.

This is a readability cleanup only, so behaviour must not move. The two extra copies in CheckItem and OnBuildFurniture do nothing, and I can drop them. I will compare the nullable id straight against itemID or furnitureId and keep the same GetValueOrDefault-plus-HasValue test. I could switch to a plain lifted comparison such as id == itemID, which C# also treats as false when id is null. I still prefer to keep the existing explicit form. The comments already explain that a null item never matches even when the target id is zero, and the explicit HasValue check makes that rule plain to see.

For CheckItem, I will write the null branch of the conditional as a bare null, since the target type is already long?. I will name the locals id and templateId. I am keeping TempleteId as it is, because it is a member of FurnitureInstance and renaming it is out of scope. In OnEndEvent I will call the local endedId. The null-coalescing to 0 stays, so the rule noted in its comment still holds: a null event matches only when EventCircleId is 0.

OnAddItemToCharacter gets the parameter names item and character. I am leaving its condition, !(item.Id != itemID), untouched apart from the names. It still dereferences item without a null check. That is outside a naming cleanup, so I am not changing it here. The order of the && must stay the same. characterSet.Add runs only when the id matches, so a character is recorded only for the right item. Swapping the operands would put characters into the set for any item.

The out variables in the description become soldItem and usedItem. Each case sits in its own braced block, so the new names cannot clash with each other or with other branches. The format strings and arguments stay exactly as they are. Like before, they call GetName on the result whatever TryGetGameItemById returns. Handler names and signatures do not change, apart from the parameter names, so event subscriptions elsewhere should be unaffected. Renaming parameters could only matter to a named-argument call, which is unlikely for an event handler, but I will search for one to be sure.

Tests should fix the current matching rules. A null item must not count even when itemID is 0, and the same goes for a null furniture instance when furnitureId is 0. A null event circle must count when EventCircleId is 0 and IsCompleted equals the flag passed in. Matching ids must add one, and mismatched ids must not. Adding the same item to the same character twice must count only once, and an item with a different id must leave characterSet unchanged.